Several internal helper classes in `ViewModule` that build the signed-out screen and the location actions panel have short, meaningless names such as `xt` and `adv`. The doc comments even cite these names in parentheses. Anyone reading a stack trace, a debugger view or the code itself cannot tell what these steps do without tracing them.

Please give these classes descriptive names that say what each one does, and make the comments that mention them agree. Behaviour must stay exactly the same. The goal is only that the view pipeline can be read and debugged without guesswork.

`xt<d, e, f, a, c, b>` is a sealed partial class. One part holds the captured `valueViewInfo`, the `deh` builder, the environment and the constructor. Another part declares it as an `FSharpFunc` from `Location` to the writer of the nested screen result. So it takes a location and yields the signed-out screen for it, as a continuation of the location reader. `adv<d, e, f, a, c, b>` is the non-sealed `FSharpFunc` that runs the actions panel reader and wraps its panel as `ValueSome`. `ActionsPanelAsSome` derives from it, and its summary names the base as "(adv)". Neither name tells a reader anything.

I am renaming rather than restructuring. The classes are shaped as closures on purpose, and collapsing them into lambdas or merging the two `ActionsPanelAsSome` layers would change allocation and type identity for no gain here. I will call `xt` `SignedOutScreenAtLocationForLocationReader`. I will call `adv` `ActionsPanelAsSomeForLocationView`, with `ActionsPanelAsSome` deriving from it. The "ForLocationReader" and "ForLocationView" suffixes matter because a near-twin is renamed at the same time: `aef` becomes `SignedOutScreenAtLocationForViewReader` and is used by `WhenNotAuthenticatedViewReader`. Without the suffixes the two would collide or be easy to confuse. The related `yy` becomes `LocationReaderThenSignedOutScreen` and `adw` becomes `ConstantOptionalPanelForLocationView`, following the same scheme.

The main hazard is the partial class. Every part of `xt` must carry the new name with the same six type parameters in the same order. If one part is missed, the compiler quietly treats it as a separate type. The part with fields and constructor would then lose its `FSharpFunc` base, and the part with `Invoke` would lose its state. The constructor name has to change with the class. Every `new xt<...>` and `new adv<...>` call site needs updating, and I still need to search the rest of the project for those. The `ActionsPanelAsSome` summary must name the new base so the comment stays true, and the `WhenNotAuthenticatedViewReader` comment must name `SignedOutScreenAtLocationForViewReader`. `adv` and `adw` are marked `[Serializable]`, so renaming them changes their serialized type names. Any persisted data that embeds those names probably does not exist, but it is worth checking.

Since behaviour is meant to be identical, the tests that matter already exist. The signed-out screen for a location should produce the same `FSharpResult` nesting and writer output as before. The actions panel should still come back as `ValueSome` with unchanged output. A clean build with no lingering references to `xt`, `adv`, `yy`, `adw` or `aef` is the real guard. A small check that `ActionsPanelAsSome` remains assignable to the `FSharpFunc` type returning `FSharpValueOption<Actions.View>` would also catch a broken base type.